Enum values shown in the property grid do not always get their description texts. When a flags value combines members in a way the plain name formatting cannot spell out, the grid shows a bare number instead of the member texts. Combining flag parts typed into the grid can also fail when the enum has a signed underlying type and a member is negative. Every enum value a user can pick or type should show readable, non-repeating text and convert back without errors, so edited symbols read back to the same values.

Today GetEnumDescription takes value.ToString(), splits it on commas and looks up a field for each part. It gives up and returns the raw string as soon as one part has no field. For a flags value that ToString cannot fully break into member names, the result is the number, and the user sees digits instead of texts. ConvertFrom joins flag parts with Convert.ToUInt64 on the running result and on each field value. That throws for a negative member of a signed enum, so combining such flags fails outright.

I will split the lookup into clear cases. If Enum.GetName finds an exact member, I return that field's description directly. If the type is not [Flags], I fall back to value.ToString(). For flags I walk the public static fields and collect the description of each non-zero member whose bits are all present in the value. I track the member values already used so that aliases sharing one value are listed only once. If nothing matches I still fall back to ToString. I prefer this over patching the comma split, because ToString decides for itself which alias and which decomposition to print. Walking the fields by bits is predictable. One edge case: bits that no member covers are silently dropped from the text, and zero-valued members are never listed in a combination.

I also need one helper, ToBits, that sign-extends SByte/Int16/Int32/Int64 through ToInt64 and uses ToUInt64 for the unsigned types. Both ConvertFrom and the description code will use it. Tests should edit every symbol's enum properties through the grid, check that the shown text and stored XML round-trip, and cover a flags combination with aliases and a signed flags enum with a negative member.